The tolerance passed to every mesh boolean in the model classes is written out as a bare float literal at each call site. Pin and holder unions, analogue subtractions, gum and socket-protection cuts and skin intersections all repeat 0.0078125f, and the plate code repeats 0.0625f. Nothing ties these repeated values together or explains why they differ, so tuning the tolerance means hunting through many files, and it is easy to miss one. There should be one named place for each tolerance, used at every call.

In this class, AttachPre unions the holder at Holders[JawBoneTypeId] into the mesh. AttachPost unions two pins, Pins[JawBoneTypeId] and Pins[JawBoneTypeId + 2], which belong to the same bone on opposite sides of the bar. All three calls build a BooleanOperations.Parameters with the target at IDENTITY_ARRAY, the pin placed by InJawBone.BasePose plus pin.PoseTotal(), and a literal 0.0078125f as the last argument. The same literal appears in the sibling pin model, the analogue difference, the skin intersections and the gum/socket-protection code. The plate model uses 0.0625f for its analogue holes and for its final union. There are two distinct tolerances, and neither has a name anywhere.

I plan to add two constants next to the existing IDENTITY_ARRAY in Constants. ERROR_TOLERANCE_GAP will hold the small value and ERROR_TOLERANCE_HOLE the larger one, and each call site will use the one matching the literal it has now. Putting both values under a single name would be wrong, because the plate operations deliberately use the coarser value and merging the two would change geometry. I also won't adjust any value now. The point is that every result stays exactly as it is, only named. One file refers to Operations.Constants rather than Constants, so I need to check that qualification resolves to the same class. Other call sites probably still carry these literals in files I haven't touched yet, so I'll search for both numbers across the project.

A test should check that both constants equal their previous literals exactly: 0.0078125f and 0.0625f are powers of two, so exact float equality holds. A regression run of a pin attach and a plate generation should produce vertex counts identical to the current output.